Several of the MainForm UI tests are fragile and untidy. The delete-samples test assumes the confirmation lists the chosen samples in one fixed order. Its right-click on a drop-down entry happens while the drop-down is closed. The print test leaves its PDFs in the user's PDF folder and can fail obscurely if the preview never fills in. The DARREC document test depends on a faked system opener instead of checking what a user sees when no PDF reader is available. The tests should check what the user actually sees, in any order, and leave nothing behind.

In the delete-samples test, the confirmation text is checked with Contains("'a'\n'b'") and DoesNotContain("'c'"). That only passes if the two names come out next to each other and in that order. The order depends on how the dialog's selection is gathered, so the assertion is pinned to an accident. I want to take the quoted lines out of log[1], sort them, and compare them with exactly 'a' and 'b'. That covers both the old intent and its negation: 'c' cannot appear, and no stray extra entry can slip through either. In the same test the context menu is raised by calling OnMouseUp on the first drop-down item while the drop-down was never opened. A user can only right-click an item that is visible, and an item on a closed drop-down probably has no proper bounds or owner state. So I call dropDown.ShowDropDown() first.

J10 runs the preview first and the print second. It finds the preview by scanning every control in the form for a PrintPreviewControl. It pumps until the private page_infos field is non-null and then reads its Length. If the pump times out, the follow-up read throws a NullReferenceException instead of giving a clear range failure. The form that comes up is the PrintPreviewDialog, so I can take its PrintPreviewControl directly. Inside the pump I record the page count with a null-safe read and wait for it to be above zero. The assertion then runs on a plain number, and a timeout shows up as a value out of the 3 to 20 range.

I also want to swap the order in J10 and rename it to match: print first, then preview. The print path writes a PDF into $HOME/PDF. The test already snapshots that folder beforehand, so after counting pages I can delete every new *.pdf it produced. Without that, each run piles files into a real user folder. Checking the printed page count against a clean first render also seems less likely to be disturbed by whatever state the preview leaves in the document, though that is a guess on my part.

J13 wrote a fake AcroRd32.exe on demand, and later a fake xdg-open to show that the file itself gets opened when there is no reader. The fake xdg-open only shows that the form hands the path to whatever that name resolves to on PATH, which tells me little. I'll create the fake reader once, up front, as a script that writes its arguments to an "opened" file. The first click must produce no dialog, which Ui.Answer returning nothing pins down, and must write "/A page=12 " plus the document path. Then I delete the reader. With PATH narrowed for the test, nothing can open a PDF, so the second click must raise an error whose text starts with "Error\nThe DARREC document could not be opened.". That is the message a user actually depends on. Whether the form still tries another opener after the reader fails is something I should check in MainForm, not assume.

The helper class is changing alongside. Dir() now creates its folders under a per-process root that is removed on unload or exit, AppDir takes a subfolder, and Answer accepts a method group, so the test files calling them need a look for the new signatures. The IEDConfigurator tests' answer loop also now waits until a dialog's button can be selected before pressing it, but that loop is not the one that answers the confirm dialogs here.

The tests should pin down four things: the exact set of samples named for deletion, a working right-click delete on an opened drop-down, printed and previewed page counts within the same range with no leftover PDFs, and the precise error shown when no PDF reader exists.